The signal-dropout effect on voice lines is only tested through the debug overlay's numbers, so nothing checks what a listener actually hears. A dropout should sound like the line breaking up: the voice dips to a faint residue and comes back. It should neither go fully silent, which sounds like a bug or a cut line, nor stay so loud that the dropout can't be heard. I want that audible behaviour defined and pinned by a test that listens to a channel's real output at full dropout, instead of matching overlay text.

The current test, WeakSignalRaisesStaticAndDropouts, drives the flight scene through the launcher. It opens the Debug overlay's Advanced panel, pins the signal to 0.1 and then 1, and uses a regex on the GUI text to check that the readout says static 0.54 and dropout 0.83, then zeros at full signal. That pins a formula from signal to a dropout number. It says nothing about what the number does to the audio. A channel could show dropout 0.83 and be fully muted, or be barely touched, and the test would still pass.

I want to test the sound itself. I'll build a VoiceChannel directly with a Control kind and what is probably a 300–3000 Hz band. I feed it a 1 kHz sine at 0.3 amplitude, which should sit inside that band, and force dropout to 1. Then I step it with Update at 0.02 s for 150 frames and read GetOutputData blocks of 960 samples after each engine frame. For each block I take the peak of every 240-sample window, which is 5 ms at 48 kHz, and track the lowest and highest peak. I skip the first frame because the source probably has nothing in its output buffer yet. Taking min over max makes the check independent of the channel's gain and volume settings. The range 0.01 to 0.1 catches both failures: a ratio near zero means the dropout cuts to silence, and one near one means it barely dips.

Whether VoiceChannel's dropout path already leaves a residue, or still goes fully silent, needs a look before this passes. I also need to confirm that 150 frames at full dropout reliably hits at least one deep dip. Once the regex goes, the System.Text.RegularExpressions using is no longer needed. The test must destroy the channel at the end so it doesn't leak into other tests.